ESyncType now uses a single spelling for its member names, so the transfer-objects class no longer compiles where it still says PERSON. Callers also need an empty transfer set to hold before a transfer builds the real one, with the dictionary ready rather than null.

Right now FenvalixTransferObjects has only the full constructor. It takes the sync type, the EXTERNALSYNCVM collection, the export and subject flags, and the IExtDataService. When it picks the attribute type, it switches on ESyncType.PERSON. The enum now uses Person, and the other switches that map people (the DTM grid builder and the data-access SQL builder) switch on ESyncType.Person too. So I rename this case to match: Person still maps to "subject", and Source and Repository are unchanged.

For the placeholder, I add a parameterless constructor that sets XferDict to an empty Dictionary<long, TransferObj>. I prefer that to null checks at every place that reads XferDict, because readers can then enumerate or look things up safely. Nothing else is set, so _ExtDataService stays at its default. Code that needs the service must only run on a fully built set, and I should probably check the callers for that. A test should confirm that a new empty instance has a non-null, empty XferDict.